The new Time and Expense entry screens keep their own pay code type, but the client's pay code rate lookup does not yet accept it. Separately, login should cache session state when the service reports a successful status, which today it probably does not.

GetPayCodeRates takes a transaction type, a Task, a PayCode, a date and a callback. The new TimeExpense screens, including TimeExpenseViewModelBase and ExpenseEntryViewModel, hold their pay code as the PayCode type from the TimeExpense namespace. The bare PayCode in this signature probably resolves to a different type, so those callers cannot pass theirs. I will qualify the parameter as TimeExpense.PayCode rather than add a second overload, so there is one lookup path. Any other callers that pass the older pay code type still need a look, and the body's use of payCode has to compile against the TimeExpense type.

In the login completion, session context is cached only when e.Result.Status equals LoginStatus.None. I will compare against LoginStatus.Ok and update the comment to match. Other statuses still reach the callback without session data. A test should confirm that an Ok login caches the session, including the "{WindowsIdentity}" branch, and that any other status does not.